The IR8E e-submission generator breaks on real payroll data. If loading the employer header fails, the error is shown and the connection closed, but generation carries on anyway. An employee with no income row crashes validation and output. Blank EXEMPT_INCOME or DIRECTORFEE values throw on conversion. The foreign-tax check tests the employee-borne field but converts the employer-borne one. The trailer count uses every main row, even employees whose lines are not written. I want generation to stop cleanly on header failure, to tolerate these data gaps, and to produce a trailer count that matches the file.

Today, when GeteSubmissionHeader returns false, the method shows DbConn.ErrMsg and calls CloseDB, then keeps going. The old comment says so: the following code runs over whatever dtHeader holds, normally nothing, against a closed connection. The fix is a plain return false right after CloseDB. The two sibling generators have the same pattern after their own header or main-table loads, so they need the same early return. Otherwise one report stops cleanly and the others write a file with no header behind the error message.

In the validation loop over dtMine, result is the employee's rows from dt_IR8E_Income. The existing comment already admits that an employee with no income row leaves result empty and the first result[0] throws IndexOutOfRangeException. I don't want to skip such employees at the top of the loop. The EmployeeIDCheck region and the other main-row checks only need drIAS, and they should still report problems for that employee. So the skip goes immediately before the RFF-8 region, the first place that reads result[0]. The main-row checks still run, and nothing indexes an empty array. The output loop over dt_IR8E_Main has the same lookup with no guard. There, nothing useful can be written without income data, so it skips right after the Select.

The director decision in that output loop converts result[0]["DIRECTORFEE"] with Convert.ToDecimal. The comment there says blank values were set to 0 only in the zero-pay loop, and only for employees outside dtAppendix, so for the rest a blank throws. Rather than widen that earlier loop, I set DIRECTORFEE to 0 right where it is consumed, before isDirector is worked out. That covers every path, and the comment can then say plainly that the conversion never sees a blank. In the zero-pay loop, EXEMPT_INCOME gets the same treatment as EECONTRIBUTE: blank becomes 0 before the Convert.ToDouble sums. It is probably converted later in the same pass, and the blank would throw there just the same.

In the foreign-tax block for INCOME_TAX_TAX values "F" or "H", the guard tests INC_BORNE_EE for emptiness, but the next line converts INC_BORNE_ER. A record with the employee field filled and the employer field blank passes the guard and then throws. The guard has to test the same column it converts, so it becomes INC_BORNE_ER. I'm not changing what the block does with a non-zero value.

The trailer line writes RFF and AWY followed by a count. It currently uses dt_IR8E_Main.Rows.Count, which now overcounts, because employees without income rows are skipped and never written. iLinCount already exists in the method and probably tracks the lines actually emitted, so the trailer should use it. I still need to confirm that it is incremented exactly once per employee record and not per segment line. If it counts per segment, the trailer would be wrong in a new way.

Tests should cover several cases. A header load that fails must return false and produce no output. An employee with a main row but no income row must still get its main-row validation messages, must be absent from the output, and must not throw. Blank DIRECTORFEE and blank EXEMPT_INCOME must be handled both for employees in dtAppendix and for those outside it. An "F" record with INC_BORNE_EE filled and INC_BORNE_ER blank must not throw. Finally, the AWY trailer count must equal the number of employee records written when some main rows are skipped.